The older MuseInfo type cannot live beside the current MuseInfo in the RentaZo.Muse namespace, and its constructor no longer builds against HrInfo's constructor. It should compile next to the newer type and set the base flags the same way the current MuseInfo does.

Right now this MuseInfo is declared in RentaZo.Muse, which probably collides with the newer MuseInfo of the same name. Its constructor also calls base with named arguments, isSharedForWrite: false and isReadOnly: true. As I read HrInfo, the two trailing boolean parameters at that position are isReadOnly and isIntact, not isSharedForWrite, so the named call does not bind. I plan to move the class into a separate RentaZo.Muse.Legacy namespace rather than rename it, so the type name stays recognisable and the clash disappears. Any code that should keep using this older type will then need to reference the new namespace, and I still need to check where that applies.

For the base call, I will pass the values positionally as false, true, which is how the comment says the "207" MuseInfo passes them. I will add a comment that names the HrInfo parameters these values map to. This is not just a compile fix, because it changes meaning: isReadOnly becomes false and isIntact becomes true, where the old call asked for read-only. A test should pin the read-only and intact flags on a constructed instance, so the choice is explicit and checked.